Going to the end of a note has two problems. In a long note the last line does not land where it should, because lines near the end were never measured. On an empty note, going to the end breaks outright. It should land on the last line with that line at the top, and leave an empty note at index 0.

Today goEnd calls setDataIndex with listLines.Count() - 1, which is -1 for an empty note. It then indexes listLines with dataIndex, so an empty list probably throws. It also reads the height field of the last line directly. For a long note that field is probably still unset, since layout only measured the lines near the top. So nDisTop is computed from a stale height and the last line ends up in the wrong place. I'll clamp the index with Math.Max(..., 0). I'll compute nDisTop with getHeight on the line, which should measure it on demand, and use 0 when the list is empty. An alternative is to measure every line up front, but that is wasteful when only the last one matters.

The test builds a 100-line editor and calls goEnd. It checks that dataIndex is 99 and that line 99's control has Top 0. With the formula the last line's bottom sits one default line height below the top, so a single-line entry sits at 0. The test then builds an empty editor, checks that goEnd doesn't throw, and checks that dataIndex stays 0.